The report date on sample job listings is shown in 12-hour time without an AM/PM marker, so morning and evening entries look the same (a sample entered at 14:30 shows as 02:30). The entered time should appear in 24-hour form so staff can tell when samples were logged.

While building each job from the DataTable rows, the code parses the "ENTERED TIME" column with DateTime.Parse and formats it into Report_Date as "dd/MM/yyyy hh:mm". The lowercase hh is the 12-hour hour specifier, and the pattern carries no tt designator, so afternoon times lose their meaning. I'm switching to HH, which keeps the same day/month/year layout and minute precision but makes the hour unambiguous. Adding " tt" is the other option the pattern suggests, but it changes the string's width and wording for whatever consumes it, while HH keeps the shape intact.

Midnight and noon are the cases to watch: 00:xx should now render as 00, not 12, and 12:xx stays 12. A test should seed a row entered in the afternoon and one just after midnight and assert the exact Report_Date strings. Other places in the controller that use the same hh pattern probably deserve a look too.